The test suites each carry their own copies of the same small reflection helpers. There is one for reading a private field off a form, one for invoking a private click handler, and one for making a fresh temporary folder. BatchTests repeats what Form1Tests already has, and ArchiverTests spells out the method-invoke reflection inline. The copies have already drifted in the binding flags they use. Keep one shared set of these helpers so all test classes use the same behaviour, and so a fix to one applies everywhere. No test's meaning should change.

BatchTests defines an `Any` binding-flags constant and two `Get<T>` overloads. One overload reads a field by the runtime type of the object. The other takes an explicit `Type`, which the dialog answerer uses to reach `FileDialog`'s private `form`, `fileNameComboBox` and `openSaveButton`. BatchTests also has a `Call` that invokes a form method with `(f, EventArgs.Empty)`, and a `TempDir` that builds a GUID-named folder under the temp path and seeds it with docs, a.txt, b.txt and docs/c.txt. Form1Tests has its own private `Get<T>(Form, string)`, `Call` and `TempDir`. ArchiverTests invokes `toolStripButton_info_Click` through raw reflection.

I'll make Form1Tests the single owner of these helpers. Its `Get`, `Call` and `TempDir` become `internal static`. BatchTests pulls them in with `using static Form1Tests;`, so calls like `Get<ListBox>(f, "listBox_batch")` keep compiling with no change at the call site. ArchiverTests calls `Form1Tests.Call(f, "toolStripButton_info_Click")` and drops its `System.Reflection` import. That import probably has no other users there, but I'll check.

There are a few mismatches to deal with. First, Form1Tests' `Get` takes a `Form`, not any object, and has no `Type` overload. The `FileDialog` reads therefore need their own helper. I'll add a small `DialogField<T>(FileDialog, string)` in BatchTests that reads from `typeof(FileDialog)` with NonPublic|Instance. The explicit base type matters because the runtime type is a subclass such as OpenFileDialog, and `GetField` without `DeclaredOnly` still won't return private fields declared on a base class. I could widen the shared `Get` to take `object` and a `Type`, but that grows the shared surface for a need only BatchTests has.

Second, the flags differ. Form1Tests' `Call` searches NonPublic|Instance only, while BatchTests' `Any` also allowed Public. Every handler BatchTests calls needs to be non-public, or it will stop resolving. WinForms designer handlers are normally private, so this is probably fine, but I'll confirm each name. `Get` keeps Public in Form1Tests, so field reads lose nothing.

Third, the temp folder naming. Form1Tests' `TempDir` creates an empty GUID folder. BatchTests' version also fills it with files. Under `using static`, a BatchTests method named `TempDir` would shadow the imported one, so I'll rename the seeding version `InputDir`. It calls the shared `TempDir` and then adds the files, and gets a doc comment saying what it holds. I'll update every call site: the pack, unpack, run, missing-output, SFX, compress and miscellaneous tests. The one in `Compress_OneArchivePerInputNamedByFormat`, which appends "/", stays otherwise as is. The old code created docs directly, which implicitly created the parent. The shared helper already creates the directory, and creating docs afterwards is harmless.

The shared helpers need to keep `Form1Tests` accessible from the other test classes. Making them `internal` is enough since all these classes live in one test assembly. Nothing new needs testing. The check is that all three suites still compile and pass unchanged, especially the dialog-answering tests, which depend on `DialogField` resolving fields on the base `FileDialog`. The ArchiverTests info-button test should still count its 7 entries through the shared `Call`.